When the store is reset while capture is running, a capture pass fails on the missing tables. After that, capture never stores anything again, even once the tables are recreated. A failed pass should only lose that pass, and the next one should store normally.

Capture runs one pass over the performance views into the store and logs any exception. The insert work probably opens an explicit transaction with "begin". If it throws partway through, for example because the window's new "Reset store" has just dropped the tables, that transaction stays open on the capture connection. Every later pass then probably fails when it tries to begin again, so capture stays stuck after the reset. I handle this in the catch itself. When the connection's AutoCommit is false, a transaction was left open, so I issue "rollback". A failure that happens before anything began leaves AutoCommit true, so nothing is rolled back. I could add cleanup at each point where an insert can fail, but handling it once here covers every failure point in the pass.

The reset also needs DropBaseTable to drop gvsessionblockers and gvsqlstats, and to use "if exists" for gvsysstatold. Otherwise CreateBaseTable, or the drop itself, fails. A test should capture once, then drop the tables and let a capture pass fail on them. It should then recreate the tables, check that every table is empty, and show that the next pass stores rows again.